The menu needs test coverage. No test checks that the achievements button and the Leaderboards row in settings actually open those screens. No test checks how tall the settings list is. The list should be exactly as tall as its visible rows, and it should only scroll once that height reaches 1600. Without these checks, regressions here go unnoticed.

The settings view builder creates the Redeem and MediationTestSuite rows. The remote switches decide whether they show, but the list is measured before the test suite's switch is read. If those rows start out active, they inflate the measured height. So I'm having the builder deactivate both rows from the start. That lets a test assert that reedemButton is inactive after opening settings. It also makes content.sizeDelta.y equal to 35 plus 155 times the number of active children of the container. I count active rows at runtime rather than hardcoding a number, so adding a row elsewhere doesn't break the test. The other hunks set the back HUD and currency HUD to the OverModal layer. That is probably related to the shops showing the currency bar over themselves, but it is separate from what these tests pin.

For scrolling, I hide seven named rows and call SetContentSize again. The height must drop by exactly seven rows. The scrollRect should be enabled exactly when the height is at least 1600, which covers the boundary whichever side the result lands on. The full list should have scrolling enabled. The menu test presses AchievementsButton and Leaderboards and checks the PluginManager log lines. Those lines are how the test build reports that the native screens would show.